The node placement options dialog misbehaves when its Load handler runs more than once, for example when the form is shown again after being hidden. The panel gets reinitialized from the ini file, and its MouseLeave and SettingsChanged handlers are attached again each time, so events fire repeatedly. Showing the dialog again should behave exactly like the first time.

Right now ObjectPlaceDialogForm_Load adds Control_MouseLeave to PanelPlaceObjects.MouseLeave and PlaceObjectsPanel_SettingsChanged to SettingsChanged on every run. Each time Load runs again, these handlers stack up, so one settings change runs the handler several times. Load also calls PanelPlaceObjects.Init(_iniFile, false, false) every time. That probably reloads the panel's state from the ini file and could throw away what the user changed in the panel since then. A later part of Load already removes its handler before adding it again, for the case where Load runs more than once, so I'm using the same idiom for MouseLeave and SettingsChanged.

For Init, removing a handler first doesn't help, so I'll add a private _panelInitialized field that makes Init run only once per form instance. Theme colors, location and back color stay outside that guard and are still applied on every Load. That is cheap and picks up theme changes. A test should raise Load twice and then check that SettingsChanged reaches the handler only once, that Init ran a single time, and that panel state changed between the two loads is kept.